Calling StoragelocationInfoMod.CreateStoragelocationInfoMod with a table and a key ignores the key, so it gives the same result as the single-table overload instead of the row for that storage location. The keyed factory should wrap the row whose StorageLocationId matches the key, so callers looking up a specific location get that location.

Right now the two-argument CreateStoragelocationInfoMod(dt, pkid) returns null for an empty table and otherwise builds the object with new StoragelocationInfoMod(dt), dropping pkid. Its own summary even says pkid plays no part in choosing the row. A caller passing "L2" for a table holding L1 and L2 therefore does not get L2. The fix is to pass pkid through to the constructor, StoragelocationInfoMod(dt, pkid), which probably locates the row by StorageLocationId. Looking the row up by hand inside the factory would duplicate that constructor. When no row matches, the result should be an object without a row, not null. The empty-table null check stays as it is. I'll update the summary to describe this behaviour.

ProductShareStockMod's keyed factory has the same flaw and gets the same fix, keyed on RelatedStockCode. A test should build a table with rows L1 and L2, ask for "L2", and assert StorageLocationId is "L2". It should do the same for stock codes S1 and S2.